Preview and switchback requests can get stuck or misfire. If the preview generator fails to start, the generator stays marked as loading forever. Later preview requests pile up, and anyone waiting on previews is never answered. A saved wait callback fires again on every later flush, and can also fire twice. A switchback call that throws never answers the caller and leaves the busy state set. A cancellable switchback clears a busy flag it never set. A failing command can also stay marked busy. Each request should be answered once and each busy state released.

The preview path keeps three pieces of state under previewLock: previewGenIsLoading, previewQueue and callbackAfterWait. ActivatePreviewGenerator asks the service for a generator. On success it flushes the queue through ContinueRequestPreview. If the service returns no data or a negative id, nothing resets previewGenIsLoading, so it stays true. From then on CmdRequestPreview only queues jobs and never asks again. Any waiter saved in callbackAfterWait is never answered. I want the failure path to clear previewGenIsLoading and take the stored callback under the lock, then call it outside the lock so it cannot re-enter while the lock is held. The success branch has to return early so it does not fall through into this cleanup. The queued jobs stay where they are, and the next request can try again.

ContinueRequestPreview passes callbackAfterWait to CmdWaitPreview but never clears it, so every later flush registers the same callback again. I'll copy it to a local, null the field, then register the copy. In CmdWaitPreview, the branch that registers answer with a live generator also stores answer in callbackAfterWait. That sets up a second call on the next flush, so that branch should set the field to null instead. The field should hold a callback only while the generator is loading. The else-if previewGenIsLoading branch still needs a look to confirm it is the one that stores it.

Near the top of the file, linkedViewer is set to null when the viewer link is reset, but linkedViewerWaitLoading is left alone. I'll set it to true there too. That way, calls after the reset probably wait for the new viewer to finish loading instead of acting on a stale "loaded" state. I should check where that flag is cleared again, to make sure it cannot stay true for good.

In the command handler whose catch only logs, an exception leaves isCmdBusy set, and every later command is refused. Clearing isCmdBusy in the catch fixes this. The normal path probably already clears it, but I'll check that the try body cannot clear it and then throw in a way that matters.

The four switchback RPCs (From3d, FromIssue, FromClash, From2d) each run their work on the dispatcher, call clearRpcActive, and then answer. If sb.From3d or one of the others throws, neither step runs. The busy flag stays set and the remote caller waits forever. I'll wrap the work and serialization in a try, log the exception, and answer with null bytes on failure, so the caller always gets a reply. The doc comment says a cancellable exporter cancels any running switchback and is not held to the busy flag. But the dispatcher code calls clearRpcActive no matter what, so a cancellable call can clear a flag that a concurrent export set. Guarding the clear with swCancel == null keeps the release on the same path that set the flag. I'm keeping this as four inline copies rather than a shared helper, because the calls differ in request type and method, and the change stays local. The doc comment needs updating to say the flag is cleared only where it was set.

Tests should pin down several things. A failed generator activation leaves previewGenIsLoading false and invokes a pending wait callback exactly once. Two flushes in a row do not call the same callback twice. A wait registered with a live generator is answered once. A throwing From3d still answers (with null) and releases the busy flag for a non-cancellable exporter. A cancellable exporter's call leaves another export's busy flag untouched. And an exception in the command handler leaves isCmdBusy false.